When a download finishes successfully but writing the file to disk fails, the downloader still reports success, so callers can proceed with a missing or partial file. A failed write should be reported as a failure, with the write error, and should never be reported as a success.

Right now, when the request reaches HTTPRequestStates.Finished and resp.IsSuccess is true, the code writes resp.Data to _downloadPath with File.WriteAllBytes in a try block. The catch only logs the exception, and the finally always calls OnDownloadSuccess. So a write that throws, such as a full disk, a bad path or a locked file, still reaches the success callback. The data reached the client but not the disk, and the caller has no way of knowing.

I want a local flag that is set only after WriteAllBytes returns. The finally calls OnDownloadSuccess only when that flag is set, and the catch calls OnDownloadFailed with the exception message, the same callback the server-error branch probably uses. I could instead move the success call to the end of the try and drop the finally. Keeping the finally with a guard changes less. OnDownloadFailed's exact signature still needs a look. A test should force WriteAllBytes to throw and check that only the failure callback fires, exactly once. It should also check that a normal write still fires success once.